When many records finish at the same time, the progress percentage and the dataset status reported to the background callback and UI can come out wrong or inconsistent. Reading a dataset's progress and status should be reliable while other records are still updating them in parallel.

In the record-finished handler I read `_recordManager.GetCurrentProcess(recStatus.ParentId)` for the percentage, and later `_recordManager.GetStatus(new Guid(recStatus.ParentId))` to build the status model that goes to `dsStatus`. Neither read is guarded. The comment above the percentage read says it relies on `RecordFinished` having counted this record just before. There is a `_recordManagerObj` lock object in the class, and probably other record handlers update the manager under it. An unguarded read can therefore see state that is half updated, or can hit a collection while another thread changes it.

My fix is to take `_recordManagerObj` around each of the two reads and copy the result into a local before leaving the lock. I use the existing lock object rather than adding a new one, so these reads serialize with whatever already locks it. I keep each lock short and do not hold it across the console output, the status checks or the callback. The two reads stay separate, so they are not one atomic snapshot taken together. I still need to confirm that every writer to `_recordManager` takes this same lock. A test should finish many records concurrently under one parent and check that the reported percentages never go backwards and no exception is thrown.